Data access in the web edition reporting classes is built the same way everywhere. Every query, count, state lookup and table-preparation statement constructs its own SQL helper from a connection string it resolves itself. Nothing is shared, so the connection is looked up again on every call. Any change to how the web edition picks or configures its database has to be repeated at dozens of sites. All of these paths should get their database access from one common place, keyed by the database name. The SQL they run and the results they return must not change.

Today each method in this class builds a fresh `DbHelperSQL` from `PubConstant.GetConnectionString(DBName)` plus `DBName` on every call. One paged-listing method shows the pattern most clearly. It reads a state string with `GetSingleString` and compares it to a resource value. If they match, it runs a setup statement. It then runs a batch of statements built in a `StringBuilder`, takes `count` from `ExecuteSql` on a count query, and returns the first table of a paged `Query`. That is five separate helper constructions in one method, each resolving the connection string again. The smaller methods, `ifdatecount`, the boolean week check and the simple lookup near the end, do the same for a single `Query`.

The trouble is not any one call but the copy of construction logic across the web edition. The sibling report classes repeat exactly the same `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` expression. So there is no single place to change how a web database helper is chosen or configured. I want every site to ask one accessor, `DtHelper.GetWebSQLHelper(DBName)`, and get a helper that is ready to use. I call it inline at each site rather than caching it in a local at the top of each method. That keeps the edit mechanical and the same across files, and it leaves any choice about reuse or lifetime to the accessor.

The behaviour to keep is everything downstream of construction. The SQL strings, the `EscapeSqlLiteral` calls on `weeks`, the state comparison and the `.Tables[0]` indexing all stay as they are. `count` still comes from `ExecuteSql` on the count query. I need to check that `GetWebSQLHelper` returns something with the same `GetSingleString`, `ExecuteSql` and `Query` signatures and return types as `DbHelperSQL`. I also need to check that it resolves the connection for `DBName` the same way `PubConstant.GetConnectionString` did. If it hands back a shared instance, I should probably confirm it has no per-call state, such as an open transaction. Otherwise the setup statement and the following batch could interfere.

The same replacement is needed in the other web edition report classes that build cross tables and paged results. It also covers their `GetSingleString`, `ExecuteSql` and `Query` sites, including the one passed into `DataTablePicker.Convert`. Once that is done, a project-wide search should show that no `new DbHelperSQL(PubConstant.GetConnectionString(` expression remains in the web edition. Any that remain would quietly bypass the central accessor.

For tests, I would pin down that for a given `DBName` the paged method still returns the same table and sets the same `count`. I would also check that the setup statement runs only when the state string matches, and does not run otherwise. `ifdatecount` and the boolean check should give the same results for weeks that have matching rows and for weeks that have none. A test aimed at the accessor should confirm that different `DBName` values reach different connections.